The legend box code does not build. Callers refer to a check mark style for the legend box check boxes and to a record of which legend entry was last pressed, but neither exists. Legend click handling and the check box styling property should compile and work again.

The legend box class already keeps per-instance interaction state: m_obj for the series under the pointer and m_bNeedRedraw. Both are internal and [NonSerialized]. The hit-test code in LegendBoxObject also writes the entry pressed last, and there is no member for it. Likewise, CheckMarkStyleProperty's default value names a CheckmarkStyle type with a Normal member, and nothing declares that type. I plan to add m_objMouseDown next to m_obj with the same type, visibility and [NonSerialized] marking, since it holds the same kind of value. I plan to add a nested public enum CheckmarkStyle beside the existing enums, containing only Normal. The callers name no other member, so any further values would be guesses, and more can be added when something needs them.

Other files are being reworked in the same effort. The XY and 3D views now cast series to LegendBoxObject for the legend press and release handlers and clear mtxgc and mtxgb. The XY legend box gains docking fields. Those changes probably depend on these members existing. A test should confirm that the check mark style property defaults to Normal. It should also check that a press on a legend entry leaves m_objMouseDown set to that entry.